When a process deletes or renames a file it created itself, the widened delete and rename rights are written into the shared cached permission for that directory. Every later caller, from any process, then inherits them. These per-call exceptions must stay local to the one request and leave the cache untouched.

Once processInfo is known to be non-null, the method changes the FileAccessRights object it looked up. For a file the process created, it sets AllowDelete and AllowRename to true. Explorer, AcrobatReader and directories are excluded. That object is the shared cached instance, so the grant stays in the cache. Another process, or an Explorer window asking about a file in the same folder, then gets delete and rename rights the folder rule denies. The existing comment even says so. The fix is to call permission.Clone() right after the null check and make every later change on the copy. I prefer this to undoing the grant afterwards or re-reading the cache, because the steps further down the method may also mutate the object.

I still need to check that Clone copies every rights field. I also need to check that nothing after this point expects the cached object itself. The comment should say the grant now reaches no other caller. A test through the adapter should pin this down: a creator process gets Delete and Rename, and a second process asking about the same path afterwards still gets only what the folder rule allows.